The coral and fish purchase handlers each copy the selected index plus one into a local variable named `dada` that is used exactly once, right afterwards. This adds clutter without meaning. The code should be simplified while sending exactly the same form fields to the purchase scripts.

In the coral purchase flow inside `borrarInstancia` and the fish purchase branch inside `enviar35`, the code builds a `WWWForm` and, just beforehand, declares a local `dada` set to `Dades.index + 1`. That local is then passed once to `AddField`, as "codiCoral" for `comprarCoral.php` or "codiPeix" for `comprarPeix.php`. The temporary adds nothing, and its name hides the fact that it is the one-based item code.

I'll put `Dades.index + 1` straight into each `AddField` call and delete the locals. I'm not introducing a shared helper or a named constant, because these are just two simple call sites. The int overload of `AddField` is still the one called, and `Dades.index` is read at the same point, so the posted value doesn't change. A check should confirm that buying coral and fish still posts the same one-based code along with the idUser, and for coral the x, y, z coordinates.